The Game159 component registrations no longer line up with the constructors they call. The collapse-animation and anticipation providers now take differently named parameters, so the named arguments here stop matching. The "slot/additional.zip" content lookup also needs to resolve to the content-extensions helper, as the other game providers now do. The game should build and behave exactly as before.

Today the Game159 provider list builds `Game159CollapseAnimationProviderWithMegaways` with named arguments `useLightingState: true` and `isForceMiniIconExplosion: true`. It builds `Game159NoStbAnticipationProviderWithFSSupport` with `isForceUnfinishedReelDecom: true`, `disableSingleSpinningDuringAnticipation: true`, `playAllVerticalAnim: false` and `animationMap: _anticipationMap`. It fetches the zip through `_contentManager.GetByPath(...)` in extension-call form. The constructor parameters have probably been renamed elsewhere, so these named arguments no longer compile. The Game187 call to its anticipation provider passes `true, true, false, map` positionally, which suggests the same parameter order with new names: `stopPreviousAnticipationSound`, `stopSpinSound`, `skipAcceleration` and `iconMap`. For the collapse provider the new names are `playBangSound` and `playCollapseSound`.

I keep named arguments rather than switching to positional ones. The names document what each boolean means. I map each value to the parameter in the same slot, so every value stays the same: true, true, false and `_anticipationMap`. I still need to check that the renamed parameters really sit in the same order as the old ones, so nothing gets swapped silently.

For the content lookup I call `ContentExtensions.GetByPath(_contentManager, "slot/additional.zip")` explicitly, matching the Game153, Game187, Game195 and bonus code. This is probably needed because the extension-call form is now ambiguous or no longer binds to that helper. A test should confirm that Game159 resolves both providers and that anticipation still loads its content from "slot/additional.zip".